The help pop-ups on the crafting, match-3 and battle screens are each wired by hand and have drifted apart. The crafting help's button has no "?" label, no state name and no fill of its other fields. I want all three set up the same way so they look and behave alike.

Right now the crafting setup adds a HelpMGController to the crafting panel and builds a hidden label that closes on a tap. It also makes a "helpBttn" button that calls "Show" directly. It never labels that button "?", never sets stateName and never runs Blank.Fill. Match-3 and battle repeat the same block with small differences. The helper's own note says the script adds the button's listener itself, so wiring "Show" by hand probably gives a second listener. Instead of patching each copy, I'll use one shared builder, Prefabs.Help(screen, text, stateName). It creates the panel, sets the text and stateName, lets Blank.Fill create helpBttn, and labels it "?". That way the three screens can't drift again.

Crafting has no state of its own, so it passes null. I still need to check that HelpMGController copes with a null stateName. Battle keeps isStartShow false by setting it after the builder returns, so Fill doesn't overwrite it. Its panel and button were parented to t, but the builder uses the screen's own transform, and I need to confirm these are the same. A test should check that each screen has exactly one "?" button and that its panel starts hidden. It should also check that one tap opens the panel and that the crafting help still appears when the crafting tutorial closes.